Several lobby test classes each carry their own private copy of the same small helper. It reads a UILabel's text at a child path under a transform. ShopTests also has a second helper for the text of the feedback OK popup, and MapTests spells that popup path out inline. The copies are identical, and they drift or multiply as new test classes are added. Label reading and the OK-popup text should live in one place, next to the other shared lobby test facilities, so every test reads them the same way. No assertion should change.

Right now ShopTests, CitizenTests, MapTests and CollectionTests each declare a static Text(Transform, string). Every copy finds the child by path, takes its UILabel and returns the text. ShopTests adds OkText(), which calls Text on Lobby.Controller.m_pFeedBackPanel.m_pOkPanel.transform with the path "Label". MapTests reaches that same popup label by writing the full path out in two assertions. Nothing is broken. The problem is the repetition: each new test class that checks lobby labels starts with another copy, and the OK-popup path gets typed in more and more places.

The tests already go through a shared Lobby helper for Lobby.Start, Lobby.Controller and Lobby.Output. That is the natural home. I'll put Text and OkText on Lobby with the same signatures and behaviour as the local copies, then delete the local definitions and qualify the calls. A separate utility class is another option, but I don't want to add one. Text is only ever used on lobby UI here, and OkText depends on Lobby.Controller anyway, so keeping both beside Controller reads cleanly at call sites like Lobby.OkText().

The moved helpers must not change what they do. Text should still use Transform.Find with a slash path, such as "Bonus/Bonus", "PrepareBuffExplain/Name" and "SortListBtn/Label". It should still throw if the child or the label is missing, because a few assertions rely on a bad path failing loudly rather than returning null. OkText must read the m_pOkPanel label only. ShopTests also reads m_pImgOkPanel's "Label" for the reward-type-5 popup. That panel is a different one, so I'll leave it as Lobby.Text on feedback.m_pImgOkPanel.transform and not fold it into OkText.

MapTests keeps its own Sprite(Transform) helper. Only one class uses it, and it is not part of this cleanup. CollectionTests keeps its Json parser helper for the same reason. In CitizenTests, Names(UIReuseGrid) stays local but switches to calling Lobby.Text. I should also check the other test classes, which probably carry the same Text copy. Any local definition left behind would shadow the shared one and defeat the point. If a class kept a same-named static, calls would still compile and resolve to the local copy, so I need to remove each one deliberately, not rely on the compiler.

Every Text and OkText call in ShopTests switches to the Lobby-qualified form. That covers the shop card prices, the Warning label, the bonus label, the ruby and gold prices, the unpaid and server-error messages, the prepare-buff count and name, the item ability values, and the PvP reward labels. In MapTests, the two inline OK-panel lookups become Lobby.OkText(). The expected strings stay character-for-character the same, including the Korean text and the embedded newlines.

No new test is needed. The existing assertions are the check, since they run through the shared helpers now. If they all pass with the same expected values, the move preserved behaviour. The one thing worth confirming is that OkText still targets m_pOkPanel after the move. The "서버 오류 (2)" and "구매하지 못했습니다 (unpaid)" checks, and the auto-explore refusal message in MapTests, would catch it if it pointed anywhere else.